The view model that registers for drive, program-file, edit-mode and sequence messages does not line up with its own handler methods. Its subscribe and clean-up code refer to handler names that differ from the methods the class actually declares, so the project probably does not build. I want every message type this view model listens to to be wired to its real handler, and torn down again in CleanUpMessager with the same handler, so the app builds, messages still reach the right code, and the messenger no longer keeps the view model alive after clean-up.

Today RegisterEventListeners subscribes this view model to eighteen message types through Messager.Instance.Subscribe, and CleanUpMessager unsubscribes from the same eighteen types. Most handlers are passed under a uniform "On…" naming style: OnEngineStatusReceived, OnProgramFileRead, OnDriveParameterSelected, OnRequestRunningModeResult, OnParameterSelectionRequest, OnDriveDetectionFailed, OnBlockDefinitionFileRead, OnEndEditModeResult, OnRequestEditModeResult, OnActiveSequenceStateResult, OnEraseProgramResult, OnProgramFileWritten and OnUnlockPasswordResult. A few others, such as OnBlockIoValueResult, OnDriveConnected, OnDriveDisconnected, OnApProgramProtectionStatusChanged and OnDriveWritingLocked, are not part of the mismatch and I leave them as they are.

The problem is that those method groups probably do not match what the class declares. The handlers appear to carry other names: OnEngineStatusResultMessage, OnProgramFileReadMessage, SelectParameter, RequestRunningModeResultMessageReceived, SelectParameterInit, OnUnsupportedDriveMessage, btbReadCommand, EndEditModeResultMessageReceived, RequestEditModeResultMessageReceived, OnActiveStateReceived, OnEraseProgramResultReceived, ProgramFileWrittenMessageReceived and OnUnlockPasswordResultMessage. A method group that names nothing is a compile error, so the wiring has to point at the real methods. The same kind of mismatch is being fixed in the neighbouring view models, and the busy state is moving into ViewModelBase at the same time, so this looks like part of getting the view model layer to build again.

I could rename the handler methods to the tidier "On…" names instead of changing the references, and the naming would read better. I am not doing that here because those methods may be called from elsewhere in the file, from other classes, or by name from bindings, and I have not checked every caller. Pointing the subscriptions at the existing declarations is the smaller change and cannot break another call site. The name btbReadCommand is odd for a message handler; what it stands for is unclear, but it is the method handling BlockDefinitionFileReadMessage, so I use it as is and leave any renaming for a separate tidy-up.

The point that matters most is pairing. The messenger matches Unsubscribe against the delegate it received in Subscribe, and as the comment in the sibling view model says, a missing or mismatched unsubscribe keeps the object alive. So every handler I change in RegisterEventListeners must change the same way in CleanUpMessager. I count eighteen message types in each method, and each type should map to the same handler in both. Two method-group conversions of the same instance method on the same object compare equal, so passing the method name in both places is enough and I do not need cached delegate fields.

Nothing else in this file has to change: the handler bodies, the order of registration and the set of message types stay as they are. I should still search for other places that refer to the old names, such as tests or other classes, because they would fail to compile once the wiring no longer mentions them.

A test should pin down two things. First, after the view model is constructed, publishing each of the eighteen message types should reach its handler; for example, a ParameterSelectionRequestMessage should reach SelectParameterInit and a BlockDefinitionFileReadMessage should reach btbReadCommand. Second, after CleanUpMessager, publishing the same messages should reach nothing, and a weak reference to the view model should be collectable once other references are dropped. Together these would catch any subscribe and unsubscribe pair that drifts apart again.